On the Estimate page, clicking the delete-estimate image button or the delete link does nothing. The estimate stays and the service grid selection is not cleared. Users need both controls to delete the current estimate again, the same way the other toolbar buttons already respond.

Right now cmdDeletEstimate_Click and lnkDeleteEstimate_Click exist and call fp_DeleteEstimate, then reset gridService.SelectedIndex to -1. Neither one has a Handles clause, so neither is bound to a control's Click event. Unless the markup wires them through an OnClick attribute, which I still need to check, a click posts back and runs nothing. The related pieces are now being moved off the explicit Protected WithEvents field list and onto Handles clauses: lnkAddNewAct_Click, lnkAddNewExp_Click and Page_PreRender all get one. So the fix that matches the codebase is to add Handles cmdDeletEstimate.Click and Handles lnkDeleteEstimate.Click here. Adding OnClick in the markup would be a second wiring style.

I have to make sure the markup does not also declare OnClick for these two buttons, or the delete would run twice. The controls must come from the designer-generated declarations for Handles to compile. fp_SetEstimateSecurity still disables both controls when AllowDelete_Estimate is false, so the binding does not bypass that setting. A test should confirm that one click on either control deletes exactly once and leaves the grid with no selection.